The Win32_Group wrapper cannot actually bind to a group. When an instance is created from Domain and Name, or from a query string such as `...win32_group.Name="x"`, the wrapper hands WMI a `SELECT * FROM ... WHERE ...` string where WMI expects an object path, so loading properties or calling Rename fails. Reading InstallDate also breaks, because WMI returns dates as DMTF strings rather than DateTime values. Groups should be locatable by domain and name, their properties should read cleanly (including InstallDate), and Rename should work on them.

The lazily built class instance passes a WQL SELECT string as the path argument of a ManagementObject constructor, with the `root\CIMV2` scope. That argument is interpreted as an object path, not a query, so the object never resolves to a Win32_Group instance. The constructor that takes a query string has the same problem. It trims the text at `pos + 6`, splits the rest at the first '.', and rebuilds it as `SELECT * FROM class WHERE keys`, which is then wrapped in a ManagementPath. The right fix is to keep the relative-path form WMI expects. For the lazy instance that is `Win32_Group.Domain="…",Name="…"`, with both keys quoted. For the query constructor it is just class, dot, key text. Using a ManagementObjectSearcher would also work, but it changes the return shape and adds enumeration. The path form fits the existing ManagementObject usage, and Rename, which goes through classInstance, then targets the bound object directly.

The rebuilt string in the constructor now just puts back the same '.' it split on. That is redundant, but I'll keep the split so the behaviour stays obvious: a missing '.' still makes Substring throw, as the comment there says. Values that contain quotes or backslashes are not escaped in the Domain/Name path. That was true of the query form too, and it is worth a look later. The caching comment still holds: the instance is built once from m_Domain and m_Name.

InstallDate comes back from WMI as a DMTF datetime string, so the current direct cast to DateTime throws. Converting it with ManagementDateTimeConverter.ToDateTime fixes that, and the null check stays ahead of it. I'll update the Rename comment to say it uses the object path. Tests should check that a group is resolved from its Domain and Name, that a path-style query string produces a class.keys path, that a DMTF InstallDate parses to the expected DateTime, and that Rename returns WMI's code unchanged.